The enemy gallery detail dialog still derives from the old dialog base. Because of that, it cannot be opened and closed through the DialogGroup in the data bag the way the framework's other dialogs are. It should move onto the framework's dialog base so that showing, closing and result handling behave the same as the rest. The item gallery detail dialog needs the same move.

Right now EnemyGalleryDetailDialog inherits from Dialogs.DialogBase. Inside the BrateVo.DotRike.Pages namespace that name probably resolves to the game's older dialog base. The framework's DialogBase in TaskNavigation.Navigatables.Dialogs is what DialogGroup creates and shows through its Animator. Its Close emits Closing, cancels NavigationToken and completes the result, and destroying the dialog also closes it with null. I change the base class to the framework one and write it fully qualified, because a bare DialogBase or Dialogs.DialogBase could still bind to the old type. I also add a using for BrateVo.DotRike.UI, which I expect the dialog's controls or helpers now need; I still need to check exactly what it provides. The class body and its serialized fields stay as they are.

The framework base requires an Animator and serializes a _foregroundCanvasGroup, so the prefab probably needs both wired up. Any overrides or calls the old base offered also need a look. ItemGalleryDetailDialog gets the identical change. A test should show the dialog through DialogGroup, wait for the Animator to reach Active, close it, and check that the task completes with null and the object is destroyed.